Degree-to-radian conversion across the helical pile drawing and the settlement analysis goes through a terse helper called RAD. It sits in a general math module alongside array utilities like Array_Copy, Array_Multiply and Array_InsertSequenceValue. The name says little at the call site. The module also holds a constant, Maxy_c2, and some files reach it with a module prefix. The geometry and array helpers should move to a clearly named geometry helper module, and conversions should be called by a descriptive name. Drawing and analysis results must stay exactly as they are.

In the helical drawing routine, every angle in degrees goes through RAD before trigonometry. That covers the fin start angle THETA_DEG added to 2π plus AngleStart, the pile inclination Angle, and the plan rotation AnglePlan. AnglePlan goes into the cosine used to work out the apparent inclination, Atan(Sin / (Cos·Cos)). It is also passed as the last argument to GenerateDrawNodesPileNH and GenerateDrawNodesPileTFlangeExact. The same pattern appears in the pile class drawing and in the settlement analysis files, some of which write it qualified as Mod_Math.RAD. The need is readability and organisation, not a bug: RAD is an opaque abbreviation, and the helpers are being regrouped under GeometryHelpers.

I will rename the call sites to ToRadians and not leave RAD as an alias. Keeping both names would leave two ways to do one thing, and the old name would creep back in. I am also not going to inline the conversion as x * PI / 180 everywhere. Some settlement code already does that (HP.Angle * PI / 180), but the intent is to use a named helper, not to scatter more arithmetic. I am leaving those existing inline conversions alone so this stays a pure rename with no numeric change. Unqualified calls like ToRadians(AnglePlan) in this module probably resolve through a module-level import. I still need to confirm that GeometryHelpers is reachable without a prefix here, as the unqualified RAD presumably was.

Other files must change in step. The pile class drawing and the settlement analysis files need ToRadians, and the array helpers and Maxy_c2 must be requalified from Mod_Math to GeometryHelpers. I should search the whole project for any remaining RAD( or Mod_Math. references. The old module may be removed, and a leftover reference would then fail to build. I also need to check that no local variable or other member named ToRadians shadows the helper in these modules.

For testing, ToRadians must equal the old conversion exactly. The check should cover 0, 45, 60, 90 and negative angles, and ToRadians(180) must return PI. A regression test should compare apparent inclination from the comment's example, about 73.9° for 60° with a plan angle of 60°. It should also compare the settlement-analysis xA, yA and zA values before and after, to confirm they are unchanged.